When a pooled object has to be freshly instantiated, its OnEnable (and Awake) run before the spawn's parent, scale and local position or rotation are applied. Reused objects already see their final placement. New spawns should behave the same, so enable-time setup uses the correct transform.

In the instantiate branch, Spawn calls Object.Instantiate with only the world position and rotation. If the prefab is active, the copy wakes up immediately, so Awake and OnEnable fire before Place sets the parent, scale and any local position or rotation. The SetActive(true) that follows adds nothing for an active prefab. The reuse branch places the object first and then activates it, and that is the order I want in both branches. Deactivating the copy right after Instantiate would not work, because its callbacks would already have fired at the wrong place, and OnDisable would fire as well.

So I'll remember the prefab's activeSelf, switch the prefab off, instantiate so the copy arrives inactive, and restore the prefab's state. Then I call Place and activate the copy. If the prefab was inactive to begin with, it stays that way. If Instantiate throws, the prefab is probably left off, which is worth a look. A test should pin down that a component's Awake and OnEnable on a fresh spawn see the requested parent, scale and position. It should also check that the prefab's own active flag is unchanged afterwards.